The MATLAB parameter configuration code no longer builds against the current shared design libraries. It refers to a data type group command and to property type compatibility values that no longer exist under those names, and it imports a services namespace it does not need. The parameter pane and its data type compatibility answers should compile again and behave as before.

This file builds the MATLAB parameter's configuration pane. The pane's content group is added with a bare `DataTypeGroupCommand`, and the compatibility check answers `PropertyTypeCompatibility.SoftCompatible` for the automatic option and `IncompatibleType` for every concrete option. The shared libraries have moved on. The group command now lives on `ExternalLibraryCommands`, and the enum members I can use are `Compatible` and `IncompatibleTypes`. The `NationalInstruments.Design.Services` using looks unneeded here, so I'll drop it.

I'll qualify the command through `ExternalLibraryCommands`, which `NationalInstruments.ExternalCode.Design` probably provides. I won't define a local copy, because the shared library's command is the one other external-code panes group under. For the compatibility mapping I'm choosing `Compatible` for the automatic option. That loses the "soft" distinction, which no longer exists as a member, so I should check that callers don't depend on it. Concrete options stay incompatible. A test should check that an `AutoDataTypeOption` gives `Compatible` and any other option gives `IncompatibleTypes`.